The pending state for creating a Discord ticket for a player now uses clearer element names, one saying it holds a Steam user id and one saying it holds the request id. This handler still uses the old names, so it no longer builds. It needs to match the new names. Draft restoring and retry de-duplication must behave exactly as before.

The handler reads `_discordCreatePending` in two places. First, it restores the earlier draft only when the pending entry belongs to the same player, by comparing the stored id with `p.SteamId`. Second, it reuses the stored idempotency key when the same player submits an identical form again, so a timed-out submit that the server already accepted does not create a second ticket. Otherwise it makes a fresh GUID. Both places use the old tuple element names. The field's declaration, probably in another part of this partial class, is getting new element names. Tuple element names only exist at compile time, so this is a rename and nothing more.

I'll switch to the new names instead of falling back to `Item1` and `Item3`, which would hide the meaning. The positional assignment `(p.SteamId, form, idempotencyKey)` stays valid as it is. I still need to check every other place that reads the field. A test should confirm three things: resubmitting the same form for the same player reuses the key, changing the player or the form produces a new key, and the draft is restored only for the matching player.